When a vendor is loaded, edited and saved again without anyone touching its order-to addresses, those addresses must still be there afterward. Saving an unrelated field such as the name should never drop a vendor's order-tos. This needs a regression test.

The only change here is a new test. The scenario is a vendor created with one order-to ("MAIN"), inserted, then loaded back through AP.Vendors[id]. Only VendorName is changed before calling AP.UpdateVendor. The risk I want to cover is that the OrderTos collection on a loaded vendor is probably filled in lazily. If the update path treats the collection it has in memory as the full truth, an unread collection could look empty. The save would then delete the existing APOrderTos rows. I can't tell from this file alone whether the current update code does that, so I still need to check how UpdateVendor handles child collections.

The test must not read loaded.OrderTos before saving, because reading it would trigger the load and hide the problem. It checks the database directly with a COUNT(*) on APOrderTos for that VendorID and expects exactly 1. That also catches the opposite bug, where the save writes the row a second time.